The mapper classes that convert between MelnoTec.ERP.Connection types and their ServerV2 counterparts each build the object into a temporary `result` variable and then immediately return it. We want every such method to return the newly constructed object directly, so the mapping code is leaner and uniform across the mappers.

Each `Map` method in these mappers follows the same shape. It returns null when `source` is null. Otherwise it builds the target with an object initializer, for example `MgmtImportConfiguration`, `ERPViewConfiguration`, `ERPMenu` or `MgmtImportField`, stores it in `var result` and returns it on the next line. The local does nothing: nothing reads or changes it between the assignment and the return. Returning the `new` expression directly gives exactly the same behaviour, including the null guard and the property assignments. Property assignments that call `mapper.Map` or `Select(...).ToArray()` keep their order inside the initializer. I apply this in both directions, ServerV2 to Connection and back.

The same edit has to be made in every mapper of this shape. That includes classes under `MelnoTec.ERP.Connection.Mappers.ServerV2Mapping` and partial classes such as `ERPTranslationInfoMapper` and `ERPTranslationInfoMapper1`, and probably others as well. These methods look templated, so whatever produces them probably needs the same change or a later regeneration will bring the local back; that still needs a look. Tests only need to confirm that the mapping output is unchanged: a null input still returns null, and every property is copied across.